The Android binding library does not build. The generated wrappers for EventAction and EventLoader, and the adapter that listens for storage info, refer to types by namespaces that do not match where those types are declared in the library. Event is referred to under US.Torletor.Androidlib.Data.Detailedevent, and ZMStorageUtil under Util. Some referenced peer types have no declaration at all. I want the binding to compile cleanly with every reference resolving to the type that is actually declared. The public signatures should name the correct types, so apps can call and override these members.

In EventLoader, LoadEventsInBackground takes an IList of US.Torletor.Androidlib.Data.Detailedevent.Event. It copies that list into a new Java ArrayList local reference with JavaList<T>.ToLocalJniHandle, so anything the Java side adds is not written back. The native callback goes the other way. It wraps the incoming Java list with JavaList<T>.FromJniHandle and DoNotTransfer, without copying, so additions an override makes are visible to the Java caller. The file also imports Data.Detailedevent at the top. The Event type these wrappers need is declared in US.Torletor.Androidlib.Util, the same namespace as this file, so the Detailedevent references fail to resolve.

The fix is to point every Event reference at US.Torletor.Androidlib.Util.Event and drop the stale using. I could just delete the using and rely on namespace lookup, but the generated code already spells out full type names, so I'll write Util.Event in full in three places: the method signature, the ToLocalJniHandle call and the FromJniHandle call. That keeps it consistent with the surrounding code and avoids ambiguity if another Event type turns up later. I also want to check that Util.Event is registered against the Java class the method's ArrayList really holds. JavaList<T> will happily build peers of whatever type I name, and the wrong mapping would only show up at run time.

Separately, the Name property on EventAction is declared virtual but not unsafe. Its getter probably uses pointer-typed JNI arguments or similar constructs, like the other members in this file that are already marked unsafe, so the compiler rejects it. Adding unsafe to the property declaration matches how the rest of the file handles this. It changes no behaviour. The comment about TransferLocalRef freeing the local reference still describes what the getter does.

The same mismatch shows up elsewhere. ZMLocalFileListAdapter names ZMStorageUtil, its IZMStorageListener and ZMStorageItem under Util, but ZMStorageUtil lives in App. The interface list, the n_OnRecieveStorageInfo marshaller and OnRecieveStorageInfo itself all need to move to the App names. A few peer types are referenced but have no declaration: ParamsList, CaptionStyleCompat, NetworkStatusReceiver with its nested SimpleNetworkStatusListener, and ZMSimpleMenuItem. They need minimal Java.Lang.Object (or BroadcastReceiver) peers with the usual members field, threshold overrides and handle constructor. NetworkStatusReceiver also needs an OnReceive override that forwards to Java.

Changing LoadEventsInBackground's parameter type breaks source compatibility for any managed subclass that overrides it with the old Detailedevent type. Those overrides must switch to Util.Event, and I still need to check the project for them. The connector name and JNI signature stay the same, so Java-side dispatch is unaffected. Null lists and callbacks go through the same marshalling paths as before.

A test should pin down three things. First, the project compiles with no unresolved namespaces. Second, a managed EventLoader subclass can override LoadEventsInBackground with IList<Util.Event> and is reached from Java. Events it adds inside the override must appear in the Java caller's list. Events Java adds during a managed-to-Java call must not appear in the managed list passed in. Third, a ZMLocalFileListAdapter receiving storage info must get a list of App.ZMStorageUtil.ZMStorageItem.